Every test class (sales, service, purchasing, accounting, stock) carries its own private copy of the helpers that type a key into a control or raise one of its protected events, and the copies have drifted apart. I want one shared version that all the UI tests use, so a fix only has to be made once.

Right now SalesTests, ServiceTests and PurchasingTests each declare a private shared Press and Raise. AccountingTests has only Raise, and StockTests calls a helper named Invoke. The copies differ slightly. Some look the On… method up on GetType(Control) and others on Target.GetType(), and their doc comments and BindingFlags qualification vary. Each one finds a non-public instance method by name and by the exact type of the EventArgs, then invokes it on the target. That runs the control's handlers the way a key press, focus loss or double click would.

I'll put one Raise and one Press in the TestSupport module, which already holds the shared reflection helpers such as Field. The lookup there uses Target.GetType(), since calling the method through reflection still goes to the override on the actual control. Press just forwards to "OnKeyPress" with a KeyPressEventArgs, and Enter is ChrW(13). Then I'll delete the per-class copies. PurchasingTests' DoubleClick and AccountingTests' PressEnter stay and call the shared Raise. In StockTests, Invoke becomes Raise, and its Execute calls become ExecuteSql. The existing UI tests should behave exactly as before, which is what will confirm the move.